When a mouse event happens on the child control inside a FloatingPanel, the panel receives coordinates that are wrong. They are shifted away from the real pointer position by the child's offset. Hit-testing, dragging and clicks that depend on position should see the true pointer location in the panel's own coordinate space.

TranslateChildMouseArgs takes mouse args raised by _childControl and turns them into panel mouse args. Its doc comment says it offsets the location by the child's Left and Top. The arguments arrive in the child's client coordinates, and the child sits at (Left, Top) inside the panel. A point in the child therefore maps to the panel by adding that offset. The current code subtracts it, so any child with a nonzero Left or Top pushes the reported point the wrong way, by twice the offset. The error grows with the child's inset, which may be why it is easy to miss. I'll switch both components to addition and keep Button, Clicks and Delta unchanged.

I could instead convert with PointToScreen followed by PointToClient. That also works. But the child is a direct child of the panel, so adding Left and Top gives the same answer and is cheaper. It also matches what the comment already says. One edge case: this holds only while _childControl's parent is the panel itself, and I'd probably confirm that stays true. A test should put the child at a nonzero Left and Top, raise a child mouse event at a known point, and assert that the panel sees that point plus the offset.